In the trip-loading code of the Viajes view model, the list of trips returned by `Viajes_GetViajes` sits in a variable named `markTdy`. The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a name that clearly says it holds the list of trips. Behaviour must stay exactly the same.

The method gets a connected web service from `AppUtilities.GetConnectedWS()`, awaits `ws.Viajes_GetViajes(empId, trabId, fi, ff)` and stores the result in `markTdy`. It then disconnects. If the result is null or empty, it shows the `NotDataFound` error. Otherwise it iterates over the result, matching each trip against a cached worker. The name `markTdy` has no connection to trips. It reads like something carried over from code about today's markings, so a reader has to work out from the call what it holds. I'm renaming it to `listaViajes`, which is Spanish like the surrounding identifiers and describes the contents.

This is a purely local rename. It touches the declaration, the null-or-empty check and the `foreach` source. Nothing outside the method can reference a local variable, so no other code needs to change for it. The existing comments about the disconnect being skipped on an exception and the empty-result return value still apply as written. Existing behaviour should be unchanged.